Test fixtures that set up a fresh temporary database directory are being disturbed by connections that earlier tests left open against the POS database. Each fixture should begin from a clean connection state, so that tests run reliably in any order instead of depending on what ran before.

The constructor of this test class sets up its environment in a fixed order. It maps the logger, runs ObjectInitializer.Initialize, swaps in the proxied IStoreApiServices, and then calls DBConnectionFactory.UseBaseDirectory(dir). After that it creates the PosDb directory and opens a connection through DBConnectionFactory.Create. DBConnectionFactory probably keeps or pools connections per database. If so, connections that earlier tests opened under a different base directory can still be alive when this fixture points the factory at a new directory. That leftover state can leak into this test, which is order-dependent and hard to diagnose.

I'll close the PosDb connections with DBConnectionFactory.CloseConnections(Databases.PosDb) just before UseBaseDirectory. That way the redirect starts from nothing. This placement is better than adding teardown to each test, because a fixture that fails halfway would still leave connections behind. The same line goes into every fixture that follows this pattern. That includes fixtures that mainly use AppLog or DBSecondary, which still close PosDb. CloseConnections should also be checked to behave when nothing is open, since the first test in a run has none. A useful test runs two such fixtures in a row and checks that the second one sees only its own database.